The unmanaged-memory helpers carry casts that do nothing, such as casting an element to the type it already has or a byte pointer to void* on return. They clutter the code and trigger redundant-cast warnings. Tidy them up without changing how anything behaves.

The copy loop writes each element into unmanaged memory with Marshal.StructureToPtr, casting array[i] to T first. The element is probably already typed as T, so the cast changes nothing. If so, overload selection stays the same: the generic overload is inferred from T either way. I still want to confirm the array's declared type before dropping the cast, because if it were typed as object, removing the cast could select a different StructureToPtr overload. The allocation helper zeroes a byte* buffer and then returns it with an explicit (void*) cast. Since byte* converts to void* implicitly, that cast is noise too.

This is part of a wider sweep that also drops int casts on Screen working-area values and unused width arithmetic elsewhere. It is purely syntactic, with no change to behaviour. A test that round-trips a struct array through the copy helper, and checks that freshly allocated memory reads back as zero, would confirm nothing shifted.